The free-spins module for Slot343 registers several worker-driven transition controllers and one state-machine controller. Each needs two constructor arguments: a named worker ("FreeSpinsStart", "FreeSpinsRecovery", "FreeSpinsEnd" or "FreeSpinWinLine") and its transition index or state name. Right now the registrations do not supply these arguments in a form the container accepts, so the module is a problem for the build and for free-spins wiring. Each controller should receive both its named worker and its index or state name, so the free-spins scatter, recovery, win-line and end flows work again.

Today every registration in this block calls `WithParameter` once and passes it two arguments: a `ResolvedParameter.ForNamed<IWorker>(...)` and a `TypedParameter.From(...)`. That covers the four scatter and recovery transitions, the `StopToFreeSpin` transition and the `WorkerStateMachineController` with "EndOfFreeSpins". As far as I know, Autofac's `WithParameter` takes a single `Parameter`, a name/value pair, or a pair of predicate and value delegates. None of those takes two `Parameter` instances. So these calls either fail to compile or, at best, don't do what they appear to. Either way, the worker and the index are not both reaching the controller constructors.

The simplest correct form is to chain the calls, with one `WithParameter` for the resolved named worker and another for the typed index or state name. I could instead gather both into a single `WithParameters` call with a collection. Chaining keeps each registration close to its current shape and reads clearly, so I'm going with it. I'll apply it to all six registrations, because they share the same mistake and fixing only some would still leave the module broken.

A few things need care. `ResolvedParameter.ForNamed<IWorker>` matches on the `IWorker` parameter type. So `WorkerTransitionController` and `WorkerStateMachineController` probably take exactly one `IWorker` argument. If they took more than one, all of them would receive the same named worker. That is worth checking in the constructors. The `TypedParameter` for the state controller is a `string`, so the same check applies to any other string parameter there. The named workers themselves must be registered under those exact names elsewhere, or resolution fails when the controller is built rather than at registration. Other registrations in the project may share the same two-argument pattern and probably need the same fix, so I'll search for it.

A test should build the container from this module, together with whatever registers the named workers. It should resolve all `ITransitionController` and `IStateMachineStateController` instances and check three things. Each controller gets the worker registered under the expected name. Each transition controller carries the right `TransitionIndex` for its from/to pair, such as "Stop" to "Scatter", "InitGame" to "FreeSpinRecovery" or "Stop" to "FreeSpin". The state controller carries "EndOfFreeSpins".